When the CLI gets an unrecognised verb such as "foo", it prints the error and help text but still exits with code 0, so scripts and CI cannot tell that the invocation failed. Parse errors should exit non-zero. Explicit help, version requests and a bare invocation with no arguments should keep exiting 0.

Today, when the command-line parse in App fails, the WithNotParsed branch only calls DisplayHelp. It never assigns ret, so Main returns whatever ret already holds. The existing test HelpAndErrors_ArePrintedWithExitCodeZero pins that behaviour and asserts 0 even for "foo". That is the bug: a mistyped verb looks like a success.

I want to set ret inside that handler, not return early or throw, because DisplayHelp already prints the right text for every case. Three cases are not errors and should give 0: the user asked for help, the user asked for version, or remainingArgs is empty. The empty case matters because with no arguments the parser still reports errors, yet the user is only asking for the overview. I'll use errs.IsHelp() and errs.IsVersion() for the first two, and anything else gives 1. A comment should explain why the empty-argument case counts as success.

The test needs to change with this. I'll make the expected exit code an InlineData parameter and rename the test. The rows for no arguments, "--help" and "jump-to-web --help" should expect 0, and the "foo" row should expect 1. The test should keep checking that the output text is still printed to stdout in every case.